In the payment request builders, the original-transaction date is first copied into a throwaway local (sTemp) and only then passed to CPaymentMgr.insertLeftJustify. This adds noise to long field-by-field message assembly. The date should go straight into the call, with byte-identical output.

In two places in this file, a DateTime named Date is formatted with "yyMMdd" into a local, sTemp. That local is used once, as the value of a 6-place left-justified field written into sbWriteData. The APPROVAL_NO field and the zero-filled 4-place field come right after it. The local adds no meaning and only lengthens already dense sequences of insert calls. The same pattern appears in sibling payment files: a yyyyMMdd string `d`, and a `tempDate` taken from DEAL_DATE.Substring(2, 6). So I want to inline them all consistently rather than introduce a shared helper. A helper would be a bigger change for a cosmetic gain.

Behaviour must not shift. The format string, field width of 6, and call order all stay the same. Date.ToString is evaluated at the same point, so any parsing exception from building Date still happens before anything is written. I should check that sTemp isn't reused later in either method before dropping it. A test should check that the request bytes for a known DEAL_DATE, such as "20240315…" giving "240315", are unchanged.